The gungrow recipe for weapon 1020001, the M4A1 the guide has the player build, asks for 10 of fragment 10311 and 1000 coins on top of card 10301. The guide only hands the player the card, so the guided make step can fail or cost more than intended. Making this weapon should need its card alone, with no fragments and no coins. The weapon tests should pin that down.

Right now the weapon test gives m16 the card plus 4 of the 10 fragments and 20000 coins. It expects CheckMake to report WeaponConditionCheck.frag for prop 10311 with a shortfall of 6. After topping up the fragments and calling PayMake, it expects 19000 coins and no fragments left. Once the recipe is just card 10301 x1, that test no longer describes the weapon. The shortfall becomes the card itself: errorCode makecard, prop 10301, dif 1. Making it should leave the coin balance where it was.

I'll set the balance to 19000 before the check. The existing assertion of 19000 after PayMake then proves that making charges nothing. I'll also swap the leftover-fragment check for one showing card 10301 is used up. The recipe data probably changes in the config rather than in code. The comment should say plainly that 1020001 is the guide's M4A1 and that its card alone makes it.

The star-up and break-through terms in the comment stay as they are, so the loop that follows needs no edits. The arsenal tests need the same update: the maker cost label reads "0", and the guide setup stops adding fragments and coins. The strengthen test's energy figures also move, since the first strengthen costs no energy.